Removing a branch in the ladder editor hangs when any of the branch's extra outputs has nothing connected to it. The removal should always finish, clearing downstream cells where they exist and discarding unconnected outputs, so users can delete half-wired branches without freezing the editor.

The cleanup loop keeps running while `branch.OutputConnectionPoints` has more than one entry, and each pass takes the output at index 1. It only calls `branch.RemoveOutput(cp)` inside the enclosing check and the `cp.DestinationView != null` branch. So an output that fails the enclosing check, or has no destination, is never removed. The count never drops, and the loop picks the same output forever. The comment even says every output must have a destination, which is exactly the assumption that breaks.

I'll keep `RemoveNextCells` conditional on there being a destination, but move `RemoveOutput(cp)` to the end of every pass so the list always shrinks. I also need to update the comment. `RemoveOutput` probably removes the point from `OutputConnectionPoints` whether or not it is connected, but that still needs a look. Tests should cover a branch with an unconnected second output: removal should complete and leave one output. A connected output should still have its downstream cells removed.